Opening things in a web browser from the main window has no test coverage, and these paths need to keep working on Linux. A contact's web page should open in the browser set in the program options, with the http scheme added when the stored address lacks one. The map command should search the contact's home address as street, city, state, postal code and country, in that order. The vendor web site command should open the vendor page. Refreshing news should fetch from the configured news address and store the returned document. These paths need reliable, repeatable tests.

Right now the session helper opens the contact, appointment, task, note, mail and SMS databases, records each in the `opened` dictionary and returns the main window. Opening those databases logs in along the way, and the comment I want to leave there says why that matters: each login changes the session's user, and the library reads its settings for whichever user is current. A test that stores a user setting, such as the browser path in the Program section, could write it for one user while the menu handler reads it for another. So the helper should end by logging `Class5.dbcontact_0` back in with `ProgramSession.User` and `ProgramSession.Password`, leaving the session's own user as the current one.

To see which address reaches the browser, I avoid a real browser. I write a small shell script into a temp file and set it as the Browser setting. The script appends its first argument to a log file and is made executable with chmod. This depends on how the program launches the browser, which still needs a look, but it is probably a separate process, so the address arrives asynchronously. The helper therefore polls the log, up to 100 times with 50 ms sleeps, until the log has text, then returns the trimmed contents. Waiting on a process handle is not possible here because the job does not return one.

For the web page test I add a contact whose e_CompWebPage is set without a scheme and expect the browser to receive the same address with "http://" in front. That pins the scheme-adding behaviour. For the map test I fill the five home address fields and invoke MenuItem_53_Activate. The map provider's URL shape is not my concern, so I split on "query=", unescape the remainder, and compare it with the comma-separated address. That checks the field order and separator and leaves the rest of the URL free.

The third test covers the vendor site through MenuItem_33_Activate and expects the vendor address. It then sets NewsUrl in the WinPIM Setting section to a local endpoint and calls method_377. It expects the News value in Setting, read through smethod_86, to contain a Document element with lang "eng". This test relies on something serving that endpoint during the run. Whether a fixture already does this still needs a look, and adding one may be part of this work.

An existing test invokes MenuItem_31_Activate and then walks the items of `lvListView`. With the login now added inside the helper, the list state may not be what that test expects. So before the menu call I make sure the language string `Class5.string_6` is set, defaulting it to "enu" when it is empty, and I call method_15 with 1 first. That call probably selects the contacts view so the list is built. What method_15 does exactly is unclear to me, and I should confirm it before relying on it.

Edge cases: the temp script and log stay on disk, which is acceptable for tests. A missing browser would make the poll time out and return an empty string, giving a clear assertion failure rather than a hang. The assertions should pin the exact addresses, the field order, and the stored news document, and not timing.